The chassis view and modification view windows can each be opened from two entry points: the regular model count and the free model count. If one of these windows is already open from one entry point and the user clicks the other, the old window comes back with the wrong data. Clicking a count should always show a window that matches the count clicked.

Each click handler checks that its count label does not read "0条". It then builds a ViewChassisForm or ViewModificationForm only when the shared field, ViewForm or ModificationForm, is null. Otherwise it probably just reuses the existing instance. The bool passed to the constructor (true for the regular count, false for the free one) is fixed when the form is created, so a form created from one count keeps that mode when it is reached from the other. My plan is to have each form expose the mode it was built with as IsFree, set from the constructor argument. Before the null check, each handler closes the existing form if its mode does not match. That lets the existing null branch create a fresh form. Adding a mode parameter to an already open form would mean reloading its grid, which is more invasive than recreating the form.

This relies on Close resetting the field to null, which probably happens in a FormClosed handler. I still need to check that, because otherwise the null check would skip creation. The meaning of IsFree also has to match the constructor argument in both form classes. A test should open the chassis view from the regular count and then click the free count, expecting a new free-mode form. It should also check that the same mode reuses the form, and do the same for the modification views.